Several places in the event system's code use local and parameter names that don't describe what they hold. `CheckHaveListener` calls its dictionary value `award`, and elsewhere parameters are named `age` or `go` when they are agents or singletons. This makes the code harder to read and review. The names should match the things they refer to, with no change in behavior.

In this file, `CheckHaveListener` is written the same way in three places. Each one does a `TryGetValue` on `eventDic` into an `EventDelegate`, reads `GetInvokArr()`, and returns true when the array is non-null and not empty. The out variable is named `award`, which has nothing to do with events. It's probably left over from copying code somewhere else. I'll rename it to `eventDelegate` in all three copies so they stay consistent, and keep the existing comment about null or empty meaning every handler was removed. I won't touch the `GetInvokArr` spelling. It's a method name that other code probably calls, so renaming it would spread well past a local cleanup.

The same cleanup covers the related files. `AddGameEventAgent(age)` becomes `agent`, and the `ISingleton` overloads of `Retain` and `Release` use `singleton` in place of `go`. The `GameObject` overload keeps `go`, because there the name fits. These are parameter renames, so existing positional calls still compile. Any caller that uses named arguments with the old names will need a look. No behavior changes, so existing tests for listener checks and singleton retain/release should pass unchanged.